Some local names in the gear code are misleading or say nothing, and they make the file harder to read. In the dressing path, the flag for "no weapons" is called `naked`, but armor can still be on when it is set. A pointless temporary named `base1` holds the default items. A loop variable is called `gameObject2`, and the transform in the hand-attach checks is called `items`. I want these renamed so each name says what it holds, with no change in behaviour. That way the next person reading the weapon and armor logic is not misled.

In the dressing code, `Options()` returns a bit set. The local `naked` is true when `LookNoWeapons` is set. It goes to `Write` as the last argument and picks the "no weapon, " text in the log line. Armor is decided on its own: the `armor` local checks `LookArmor` and `gear != null`. So a "naked" disguise can still wear full armor, which is exactly what `naked` suggests it can't. The flag only means weapons are off, so I'll rename it `weaponsOff`, both at the `Write` call and in the log ternary.

The other names have the same kind of problem. In `Compute`'s try block, `base1` is read from `s_defaultItemsField` and then used once in `GiveAll`. The three `GiveOne` calls below it pass `Read<GameObject[]>(...)` inline. I'll inline that read too, so all four calls look alike. The order of the reads and the `Give` calls stays the same. That matters, because `Random.InitState(seed ...)` runs just before them, and any pick inside `GiveOne` depends on the sequence.

In the `Take` overload that walks a field, the loop variable `gameObject2` becomes `prefab`. Those arrays hold item prefabs, and the inner `Take(GameObject, ...)` gets each one. In `DrawnInHand` and the method after it, the local `items` is really `item.transform`, a single Transform, not a collection. I'll call it `itemTransform`. The checks around it stay as they are. One is the exact ordinal match on "attach". The other is the case-sensitive "attach_" prefix combined with a case-insensitive "hand" search. Only direct children are looked at, as the comment in `DrawnInHand` says.

I thought about going further. I could fold the four `Give` calls into a loop over the FieldInfos, or merge the two child-name scans into one helper that takes a predicate. Both would change more than names, and a loop would make the read order less obvious. Since the random state is seeded right above, I want that order plain to see. So this stays a rename-only pass. The same tidy-up is happening in the GUI files around it, where vague locals like `label1`, `half` and `listX` get clearer names. I still need to check that no other code in this file refers to `naked` through a comment or a lambda capture, and that no field is called `prefab` that the loop variable would now hide.

No behaviour should change. A test should still pin down three things. First, with `LookNoWeapons` set and `LookArmor` set, `Write` gets the weapons-off flag as true and armor as true, and the log says "no weapon, ". Second, `Compute` with a fixed seed returns the same `Gear`, meaning the same Right, Left, quality and armor hashes, as it did before the tidy-up. Third, a child named "attach_LeftHand" still counts and one named "Attach_hand" still does not.